Block factories override the same internal block-creation hook under many different names: CreateBlock, CreateDesignTimeBlock, CreateBlockInternal, and unclear ones like H and K. The threading types also now live in a different namespace. Every factory should override one consistently named hook and use the new namespace, so factories stay uniform and keep compiling.

Today this factory overrides the abstract creation method under the name CreateBlock. Its body calls CreateInstanceBlock so that derived classes can pick the concrete block type. Sibling factories override what is probably the same base slot, but they do it under several different names. The threading using still points at Torverex.Base.Threading. The base class is probably renaming the hook to CreateBlockCore and the threading types are moving to Torverex.Contracts.Internal.Threading. In that case every override has to follow, or the build breaks. The "Core" name likely frees the plain name for a public wrapper on the base, but that still needs a look.

I am keeping the signature and body exactly as they are and changing only the method name and the using. CreateInstanceBlock stays the extension point. A quick look is needed for any direct callers of the old name in other files. A test should confirm that creating a block through the factory's public entry point still reaches this override and returns the instance block with the same coordinates, guids and schedule mode.